Playable-character status codes are bare integers, 0 through 4, spread across the store manager and at least one other script. A reader has to know that 3 means "selected" or 4 means "coming soon" just to follow the purchase, selection and migration logic, and a wrong number slips through without complaint. I want every place that reads or writes a character's status to use a readable name for each state. Nothing a player has saved may change: each stored status number has to mean exactly what it means today, so existing progress and purchases stay as they are.

Right now the store manager stores each character's state under an ITEM_PLAYABLE_CHARACTER_n key as a plain int. From how the code uses these numbers: 0 is locked, 1 is the pending-purchase state, 2 is purchased but not selected, 3 is selected, and 4 is coming soon. IsPlayableCharacterLocked checks for 0, IsPlayableCharacterPendingPurchase for 1, IsPlayableCharacterPurchased for 2 or 3, and IsPlayableCharacterComingSoon for 4. SetPlayableCharacterStatus treats 3 specially: it demotes every store object already at 3 down to 2, then records SELECTED_CHARACTER. The first-run setup picks 3, 0 or 4 for the default path and 1, 0 or 4 otherwise. The legacy migration maps old per-name flags to 0 or 2 and the old selected name to 3.

None of this is wrong. It is just hard to read, because the meaning lives only in scattered comments. The demotion comment talks about "3" and "2", and the Bobble script's comment says "status to 3". Anyone adding a character or a purchase path has to remember the table in their head.

I'll add a small holder of named int constants: LOCKED = 0, Unlocked = 1, AVAILABLE_UNSELECTED = 2, SELECTED = 3 and COMING_SOON = 4. Then I'll replace every status literal with them. An enum is the other option, but I'm not taking it. ZPlayerPrefs.SetInt and GetInt deal in ints, SetPlayableCharacterStatus takes an int status, and GetPlayableCharacterStatus returns one. An enum would mean casts at every write and comparison, or changing those signatures, and that ripples into callers outside this file. Plain int constants let every comparison and SetInt call compile unchanged. The value 1 gets the name Unlocked. It is the state IsPlayableCharacterPendingPurchase tests and the one first-run setup gives to purchasable non-IAP characters. Its mixed casing doesn't match the others, but I'll keep it as Unlocked.

The values must stay exactly 0 through 4, because they are already persisted on devices, and a changed number would silently re-lock or unlock characters. I also have to be careful not to touch the ints that are not statuses. In the migration, the `val == 0` and `val == 1` checks read the old per-name keys, which used their own format. The SELECTED_CHARACTER writes of 1, 2, 3, 4 and 9 are character indices. Both stay as they are. The nested demotion call now passes AVAILABLE_UNSELECTED, so the recursion still stops after one level.

Beyond this file, the Bobble selection script also passes a literal 3 to SetPlayableCharacterStatus, and its comment mentions the number. I'll switch it to SELECTED and update the comment. The Facebook-login path for TRON_BHEEM and both purchase callbacks, IAP and laddoo, get the same treatment in this file. Other callers probably pass literals too, so I should search the project for SetPlayableCharacterStatus and GetPlayableCharacterStatus comparisons and convert those as well.

A test should pin the constant values to 0 through 4, so a later reorder can't break saved data. It should check that setting a character to SELECTED demotes a previously selected store character to AVAILABLE_UNSELECTED and updates SELECTED_CHARACTER. It should confirm that each Is… predicate returns the same result as before for every stored value. It should also run the legacy migration with old flags set and check that the resulting ITEM_PLAYABLE_CHARACTER_n values match what the literals produced before.